The MDO agent stamps its answers with numbers from RequestDependentData, a list of its own. The other agents are moving to a single rule: an answer carries the code of the request that asked for it. These MDO answers still use the old list. That applies to autosearch, restricted lists, plain and single-item lists, history, and selection members for display, mail and SMS. A model or the cached agent that expects the request's code can mislabel or drop them. Each MDO answer should carry the matching MDORequest code, so it is routed the same way as every other agent's answers.

Every MDO call in this class runs on a Task, fetches its items through MDOWrapper or the selection helper, and builds an MDOResponse via CreateResponse or GetSelectionMembers. It then hands the response to SendResponseToModel. The first argument is the response type, and today it comes from RequestDependentData: GET_AUTO_SEARCH_LIST, GET_LIST_WITH_RESTRICTIONS, GET_LIST, GET_HISTORY_LIST, GET_MEMBERS_FOR_SELECTION, GET_MEMBERS_FOR_MAIL and GET_MEMBERS_FOR_SMS. That list is kept next to the request codes rather than derived from them.

That no longer fits the convention being set up across the services. In the new shared constants, ServicesMessageTypes and ResponseType define every response number, apart from two Pocket Server error codes, as the code of the request it answers: AppointmentRequest, PersonRequest, SaleRequest and MDORequest. ResponseType's comment says these are the numbers the models switch on. PersonAgentLocal gets the same treatment through its private *_RESPONSE constants. If MDO keeps a separate numbering, the MDO side breaks the rule, and whoever routes answers by code has to keep a second table in step.

My fix is to pass the MDORequest code straight into each call instead of the RequestDependentData one. The mapping is mostly one-to-one, though the names differ slightly, so I have to read them with care. Autosearch becomes GET_AUTOSEARCH_LIST. The restricted list becomes GET_LIST_WITH_RESTRICTION, singular. History becomes GET_HISTORY. Selection members become GET_SELECTION_MEMBERS, and mail and SMS become GET_SELECTIONMEMBERS_FOR_MAIL and GET_SELECTIONMEMBERS_FOR_SMS. I considered adding private aliases as PersonAgentLocal does, or entries in ResponseType. Here every call site already names a single request, so using MDORequest directly is shorter and leaves no room for an alias to drift. Where a shared ResponseType entry exists for MDO, it should resolve to the same values.

Edge cases. GET_LIST is used in two places: the single-id lookup with history, which asks for the first page with a count of 1; and the paged list built with Skip and Take, which also carries the forceFlatList flag. All of these already shared one type before, so nothing about telling them apart changes. The three selection-member paths must keep distinct codes. Otherwise a mail or SMS request would land in the display handler. The MDORequest names keep them distinct, but I should confirm the numeric values really differ. Paging values such as PageInfo.FirstPage, int.MaxValue, and the cap of 100 autosearch items stay as they are.

What else needs a look: the models that receive MDO responses, and the cached or Pocket Server side that files them. They probably switch on RequestDependentData today and have to move to the MDORequest codes at the same time, or answers will go unhandled. After that, RequestDependentData may have no users left. Whether to delete it depends on a search of the rest of the project.

A test should call each MDO method against a stub wrapper and capture the response passed to SendResponseToModel. It should assert that the response type equals the MDORequest code for that request. It should also assert that the three selection-member variants come back with three different types. A model-level test that feeds each response through the switch and checks it reaches the right handler would catch any mismatch left on the receiving side.